The bulk product editor's rows are still built as a long flat record of catalogue fields: stock, variant dimensions, supplier, warehouse and two price figures. Saving edits, though, works cell by cell and needs each row's original value for every editable column in the same text form the sheet shows. The rows don't carry that, and they lack columns users now edit: manufacturer, physical dimensions and weight, SEO title, description and keywords, and the product's images. Each row should carry its editable cells' original values, its images and whether it is enabled, so saving writes back only what actually changed.

Today the method that turns loaded entries into edit rows reads fields straight off each entry: it.Id, it.DisplayName, it.FirstBarCode, the category, manufacturer, supplier and warehouse ids, the VAT key name, online cost, stock and prices, four variant dimension names and the catalogue URL. It passes all of them positionally into ProductEditRow. It stores the inverse of AllowFractionalQuantity and a "disabled" flag from disabled.Contains(it.Id). For the two price columns it prefers the live price's AmountInclVat and AmountNet and falls back to the stored online values. None of this matches how the save side works. SaveEdit reads cells back by name and needs to compare each against what was there before, so a wide positional record with mixed types is the wrong shape.

The entries now expose the product as it.Product, so I read everything from there. Each row gets a dictionary of original cell texts under the keys SaveEdit uses: DisplayName, Description, Ean, Category, Fractional, SearchTags, Manufacturer, Height, Width, Length, Weight, the three Seo keys, CostPrice and SalesPrice. Keeping the originals as strings, in exactly the form the sheet renders, means an untouched cell compares equal to its original and produces no write. That is the main reason not to extend the existing typed record with more positional fields.

Formatting is where equality can break, so every value is normalised. Null texts become the empty string. The category id goes through the invariant culture so a user's locale can't change it. Fractional is written as "true" or "false" straight from IsFractionalQuantityAllowed, with no inversion. Search tags are joined with commas, taking the entry's loaded SearchTags value first and falling back to the product's own list. The manufacturer uses its Identifier, which is what a user types. Dimensions, weight and money go through ProductEditing's Centimeters, Kilograms and Money helpers, so the original uses the same format the sheet uses when it parses edits back. The cost price comes from ProductRow.From(it, catalog, OrganizationalUnitId).StandardCostPrice, which keeps it consistent with the list view. The sales price still prefers the live price when prices has one for the product, now its SalesPrice, and otherwise falls back to CurrentSalesPrice.

Images become a list of ProductImageRef (id, media item id, primary flag), ordered by their Order value, with a null image collection treated as empty. The row also carries the image count, the price type id when one is known, the VAT rate, isVatKnown, and an enabled flag, which is the negation of membership in disabled. Sorting by identifier, case-insensitive, stays as it is.

Several things have to follow. ProductEditRow's definition has to match the new constructor. Every consumer of the dropped fields (stock, variant dimensions, supplier, warehouse, catalogue URL, the old inverted fractional flag, the disabled-versus-enabled meaning) needs a look, because they will no longer compile or will read the flag the wrong way round. The rules.IsActive(it.Enable) call goes away, so I need to check whether rules is still used in this method at all. CultureInfo needs the System.Globalization import.

Tests should pin the round trip. A product with null description, SEO and manufacturer should give empty strings, not "null". The category id should format the same under a non-invariant culture. A live price should win over the stored one. Images should come out in Order sequence. A product in the disabled set should be reported as not enabled. Finally, saving a row whose cells are all unchanged should issue no updates.